The WPID test cases still use the old `TestResult` member names: `NotApplicable`, `Pass` and `Fail`. The result enum now uses `NA`, `PASS` and `FAIL`, and test-case code across the V_1_3_2 and V_2_0_1 suites has to use those names.

In this WPID case, every place that marks a result has to move to the new names:

- the not-applicable branch,
- the guard that protects a skipped case,
- the negotiation-phase, WPID packet and WPID response checks.

Until it does, the suite won't build against the renamed enum. It also has to move without changing which outcome each path produces.

This test case sets results through `UpdateTestResult` and reads them back through `TestResultObject.TestResult`. It currently uses `TestResult.NotApplicable`, `TestResult.Pass` and `TestResult.Fail`. The enum is being switched to `NA`, `PASS` and `FAIL`, and sibling test cases in V_1_3_2 and V_2_0_1 are moving at the same time. Any reference left on an old name will probably stop compiling, so every use in this file has to follow.

The work is a one-for-one rename, nothing more:

- `NotApplicable` becomes `NA`, both where the case is marked as applying only to EPP5 and EPP PTx's supporting WPID, and in the later `!=` guard.
- `Pass` becomes `PASS` for the negotiation phase, the WPID/hi packet check and the 0xAAE7 response check.

I could leave the old names in place as aliases, but that would keep two spellings of the same outcome alive. The other files are converting directly, so I'll match them.

The guard is the edge case that matters. Its comment says that without it a skipped case would be overwritten with `NoResult`. If the assignment in the not-applicable branch and the comparison in the guard ever used different members, a skipped WPID case would quietly turn into "Could not capture complete messages". Both must name `NA`.

Several members don't appear in the rename and stay as they are:

- `NoResult`, `NotDetected` and `Error` keep their names here.
- The CRC comparison against 54738 is untouched.
- The data-element value 5206620 is untouched.
- The message-type branches (0xAAE7 as pass; 0xAAFF, 0xAAE9 or 0xAAE8 as the other branch) are untouched.

The sibling WPID file expects 0xAAE8 and CRC 54739 instead. That looks deliberate for a different case, and I'm not touching either one.

Beyond this file, I still need to search the whole project for leftover `NotApplicable`, `Pass` or `Fail` references on `TestResult`. Report generation and any string mapping of result names also need a look, in case they depend on the enum member names.

A test should pin down two things:

- A non-WPID PTx yields `NA` and stays `NA` after the final check, rather than becoming `NoResult`.
- A capture containing the handoff, the correct WPID/hi packet and an 0xAAE7 reply yields `PASS` for all three sub-results.